The purchase form's partial classes route many calls through one-line private wrappers that only forward to another method. tuu just calls pAdd, tuw just calls SaveRecord, and a run of handlers such as tyq or tyn exist only to pass events on to clearly named methods like OnQuantityEdited. Reading the key and edit handlers means decoding these opaque names before you can tell what they do. I want the handlers to call the real methods directly and the pointless forwarders gone, so the code reads plainly. Behaviour must stay exactly the same.

In this file nearly every "switch to edit and mark dirty" path reads `{ this.tuu(); tlp = true; }`. That covers the KeyPress handlers that ignore Enter and Escape, the Delete key path guarded by `!tli & !tlh`, the branches gated on tls, tlu and tlq, and the nested `!tli` / `!tlh` check. tuu is defined elsewhere as a private method whose whole body is `pAdd();`, so every call here already goes straight through to pAdd. The indirection adds nothing and makes the handlers harder to follow. The doc comment on twd even says the switch happens "through tuu", which tells a reader nothing useful.

The fix is to call pAdd directly at each of these sites and update twd's summary to name pAdd. I am deliberately not renaming tuu to something descriptive. A rename would still leave a second name for the same action next to pAdd, and pAdd is already the name tuu forwards to. Once no caller remains, the tuu definition can be deleted, and tuw (which only forwards to SaveRecord) along with it. The tuq forwarder to FrmPeriodBFPurchase_Load also goes, with its mention in the Activated comment reworded.

Other files need the same treatment. The remaining bare `tuu();` calls in the partial classes become `pAdd();`. PromptSaveChanges calls SaveRecord instead of tuw, and its doc comment changes to match. In the designer, the repository items' ProcessNewValue, QueryPopUp and Leave events are wired straight to OnInventoryLookUpProcessNewValue, OnClosingRefreshInventory, OnQuantityEdited, OnBaseQuantityEdited and the other handlers. Once no wiring is left, the tyn, tyo and tyq…tza forwarders can be deleted. Their signatures already match the handler delegates, so the direct wiring should compile unchanged. I will still grep the whole project for any leftover reference to each deleted name before removing it.

Behaviour has to stay identical. The guard flags tli, tlh, tls, tlu and tlq are untouched, as is the order "enter edit, then set tlp". A useful check is that typing a non-Enter, non-Escape key in view mode still puts the form into edit with tlp true. Delete must act the same way. Enter and Escape must leave the form's mode and dirty flag alone. Leaving the quantity cells should still trigger their recalculation handlers.